Assigning game variables from text values does not work as intended. When a string, int, float, enum or bool value is applied, the parsed result is not written through the reflected field that was looked up for the variable being set. Every supported type should store its parsed value on the correct field of the holding object, so that game variables set from text take effect.

Inside `GameVarManager`, the value-assignment code works out the variable's current value (`actualField`), checks its type and parses the incoming string. Strings get "\\n" turned into real newlines. Ints and floats go through `TryParse`. Enums use a case-insensitive `Enum.Parse`. Bools try `bool.TryParse` first and, if that fails, fall back to an int where any value above zero means true, logging "bool could not be parsed" if neither works. Each branch then calls `this.field.SetValue(holdingObject, ...)`. The `field` that matters here is probably the local or loop variable describing the member just resolved on `holdingObject`. The `this.` qualifier sends the call to an instance member of the manager instead, which either does not compile or points at the wrong member entirely.

The fix is to drop the `this.` qualifier in every branch so `SetValue` runs on the local `field`. The parsing logic and the error branches stay as they are. I should check whether the manager really has a `field` member and whether anything else relies on it. A test should set one variable of each type through this path and check the holding object afterwards: a string containing "\\n" comes back with a newline, ints, floats and enums (including different casing) round-trip, "true" sets a bool, "1" sets it true and "0" sets it false, and a value that cannot be parsed leaves the field unchanged.